The workflow signature screens each use their own enum for what a signer did: approved, rejected, returned, or still pending. They also use separate enums for user type and e-mail template codes. The permission request signature screen is one of them. These parallel definitions drift apart and make the controllers hard to compare. Names like "Refused" and "Inverse" mean the same as another screen's "Rejected" or "InverseRequest". I want all signature controllers to use one shared set of definitions. Permission request signing should behave exactly as it does today: the comment rules, signatory lookups, e-mail templates, subject text and notifications.

Today this controller has three comment checks. It compares dto.Approved against ApprovedAction.Refused, ApprovedAction.Approved and ApprovedAction.Inverse. Refused and Approved need a comment only when CheckSignatureRefusedComentMandatory or CheckSignatureApprovedComentMandatory says so for RequestType.PermissionRequest. Inverse always needs one. It resolves the signatory, the request creator, the next signer and the mobile-notification signatory with GetEmployeeByUserType(0, (byte)EmployeeUserType.Administrator, ...). It picks mail templates from EmailTemplates, and it switches on SubjectAppendItems.EmployeeName and EnglishEmployeeName. The loan, promotion and new-hire controllers each do the same thing with their own enums: Status, ActionEnum and SignatureApprovedType.

I am moving everything onto the shared definitions. Signature replies become RequestSignatureReply with None, Approved, Rejected and Return. The user-type argument becomes UserTypes. Templates become EmailTemplateCodes, and the subject items become SubjectAppendItems.EmployeeNameAr and EmployeeNameEn. I will not keep per-controller aliases, because that would leave the drift in place. The point is that a "rejected" reply is spelled the same on every screen.

These comparisons all go through casts to byte or int against values stored in the database. Because of that, the numeric values have to line up, and the names alone do not prove it. I still need to check that RequestSignatureReply.Rejected, Approved and Return carry the same numbers as ApprovedAction.Refused, Approved and Inverse. I also need to check that the refuse branch in the mail thread still fires for the stored value. The user-type swap needs the most care. I am replacing EmployeeUserType.Administrator with UserTypes.User in six lookups, so I need to confirm it sends GetEmployeeByUserType the same number. Otherwise the signatory, requester and next-signer lookups would resolve a different employee. The loan controller uses UserTypes.DirectManager where it used UserType.Manager, which suggests the mapping differs per screen. The template codes have the same concern, because MailBody maps action 0, 1 and 2 to the approve, reject and replay templates.

Bringing the shared enums into scope probably introduces a type or namespace called Models that shadows the root Models namespace. This file refers to Models.WorkFlow.Resources.WFCommonRes for its error messages. So I add a Models alias to global::Models inside the namespace, as the loan and promotion controllers do, and those references keep resolving to the right place.

forEmployee.UserId now appears to be nullable, since the call to SendWorkFlowNotificationToUser no longer compiles without unwrapping it. I will pass GetValueOrDefault(). That means a missing user id becomes 0. I should still look at whether SendWorkFlowNotificationToUser handles 0 sensibly, or whether the surrounding condition already rules out that case.

A test should pin down a few things. A rejection without a comment fails only when the request type makes rejection comments mandatory. The same holds for approval. A return without a comment always fails with SignatureCommentInverseRequired. MailBody should pick the approve, reject and replay templates for actions 0, 1 and 2. The subject suffix should use the Arabic or English employee name as configured. For a known user code, the signatory lookup should return the same employee it did before the switch.